In the presents pool compatibility setup, several local names describe their contents poorly. The variable holding the ValuablePresent Awake method is called `start`, and the variable holding the plugin's WasRegisteredBySelf method is called `owner`. Readers have to decode what each one refers to. The names should match the members they hold. This is part of a wider naming cleanup across the patchpack's compat modules, and it must not change behaviour.

The compat setup first checks that the REPOPresents assembly has the modlist original hook. It then looks up the ValuablePresent Awake and FindReplacement methods, plus the plugin's WasRegisteredBySelf(GameObject) method. It patches only if all three resolve, with FindReplacement and WasRegisteredBySelf having the expected return types. The Awake lookup sits in a local named `start`, which suggests Unity's Start method instead. The WasRegisteredBySelf lookup sits in `owner`, which reads like an owner object, not a predicate method. I'm renaming them to `awake` and `self`, after the methods they refer to. `self` also lines up with the `_self` delegate that gets bound from it. `find` already says what it is, so it stays. I considered adding comments rather than renaming, but the names are read right next to the guard and the Patch calls, so clear names help more.

This is purely a rename. Every use moves together: the all-or-nothing guard on return types, the Delegate.CreateDelegate call bound to the live plugin instance, and the Awake postfix patch. The binding flags, the parameter signature, the prefix on FindReplacement and the early returns stay the same. Other modules are getting the same treatment, such as `m` becoming `method` and `source` becoming `enabled`, so those edits go alongside. A test doesn't need new assertions. The existing behaviour should hold: nothing is patched when any of the three members is missing or mistyped, and the postfix and prefix attach when all three are present.